The PDF document builder is still written against the old Cyledex.Pdf drawing and document API, while the rest of the PDF and image export code is moving to PdfSharp. Until the builder follows, PDF export cannot build or run on the new library. I want the builder ported so that it produces the same output as today: page backgrounds, lines, shapes, dashed borders, images and encryption permissions. Fonts must be resolvable before drawing starts. Transparent borders should simply not be drawn, and nothing else about the output should change.

The builder imports Cyledex.Pdf.Drawing and Cyledex.Pdf.Pdf and aliases the toolkit namespace as PdfToolkit. It stores images as ImageInfoHolder, which it creates with FromBytes and configures with SetImageInterpolation. It uses AnnotationDefaults.DefaultPenColor as the fallback pen colour and XLineDashStyle for dashes. In EndDocument it sets permission flags on m_PdfDocument.PdfSecurity. Other files in the same effort already alias ImageInfoHolder and ColorProfileHolder onto PdfSharp types, so the cheapest consistent route is to switch the using directives to PdfSharp and add local aliases. ColorProfileHolder maps to PdfDocument and AnnotationDefaults to XColors, which means most of the body can keep its shape. Keeping PdfToolkit as an alias for PdfSharp means the fully qualified XPoint and XRect calls compile without being rewritten.

Some calls have no matching name, so I map each one deliberately. PdfSecurity becomes SecuritySettings, and the flags become PermitAssembleDocument, PermitExtractContent, PermitFormsFill, PermitFullQualityPrint, PermitAnnotations, PermitModifyDocument and PermitPrint. PdfSharp does have a PermitAccessibilityExtractContent flag, but AccessibilityExtractContent is not mapped to it. The existing print logic stays: full quality only for HighResolution, and printing allowed for anything but None. For dash styles I use XDashStyle. LongDashDotDot has no long variant, so it becomes DashDotDot. The round-dot case sets LineCap instead of DashCap. The fallback pen colour becomes XColors.Black.

For images I keep the per-identifier cache but make it hold XImage. I load from a MemoryStream over imageInfo.Data with XImage.FromStream and set the Interpolate property. The rule that the first call decides an identifier's data stays in place. AddPolygon takes an array, so the eight points of the clipped-corner border go into one array with unchanged coordinates. XGraphicsPath has no MoveTo, so the move-to branch starts a new figure with StartFigure. The computed point is still recorded in previousX and previousY for the next segment. Color.IsTransparent turns into a method call, matching the image builder, and the page background key becomes Document.BackgroundProperty in both builders.

The document and fonts need setup before any page is drawn. I add a document-start step that registers PdfFontResolver and creates the PdfDocument. Without a registered resolver, PdfSharp has no way to find font files when text is first drawn. Whether every caller of IBuilder now invokes this step before the first page still needs a look.

GetPen returns null for a transparent solid brush. DrawLine passes that pen straight to DrawLine, which would fail once the library rejects a null pen. So DrawLine should skip drawing when there is no pen, which gives the intended result that a transparent border draws nothing. Other callers of GetPen probably need the same check, and I should go through them.

Tests should cover these points:
- Encrypted output carries the expected permission set, including the print and full-quality split, and the ForbidAll fallback when Permissions is null.
- An image drawn twice under the same identifier is decoded once.
- A transparent line leaves no marks.
- Each dash type produces the expected stroke.
- The page background is painted beneath the page content.
- Saving succeeds when encryption is skipped because of configuration errors.